Several spots in this helper, and in other client code, carry explicit casts that do nothing: a value cast to the type it already has. Two examples are the generic enum parse result being cast to BuildSpotType and a string being cast to string. These casts add noise and hide where real conversions happen. Remove them across the codebase without changing behaviour.

In IsDiffNpcSpawnName the result of M2EnumHelper.ToEnumFast<BuildSpotType> is wrapped in a (BuildSpotType) cast. The generic call already returns that type, so the cast is a no-op. The Building_Level lookup does the same thing by casting buildingName to string before passing it to rowsByBUILDINGLEVELPair.TryGetValue. I'm removing both. I'm leaving the (M2.M2Int)level cast alone, because it probably picks the key type, and dropping it could change overload resolution or key matching. The rule for the whole cleanup is to remove a cast only when the source expression already has exactly the target type.

Other files get the same treatment: ToEnumFast results, GetDataByID arguments, enum fields. In each case I need to confirm that the expression's static type already matches. Casts that actually narrow, such as (byte) on Grade and (int) on ID, stay. Behaviour shouldn't change, so compiling cleanly is the main check. A test of IsDiffNpcSpawnName that covers the SPOT_TYPE_02 early return, plus the lookup that walks down to the highest existing level, should pass.